The sensitive part of a client session can't hold everything a login now needs. After a restore, a session that signed in with basic credentials has lost that user name and password. Per-connector authentication state isn't kept at all. Open-id state is stored as lists, although a session only ever signs in through one provider and one configuration. We need the sensitive session to keep all of this across packing and unpacking. Missing text and collections should come back empty. Open-id values should come back as null when there are none, so callers can tell "not signed in via open-id" from "signed in".

Today SharedSensitiveSession implements only ICanBePacked. It holds SessionKey, SittingKey, Login, a list of SharedExternalCredential, and two open-id lists: OpenIdAuthenticationInfos and OpenIdConfigurations. The constructor that takes a PackedSensitiveFlowSession turns every missing slot into a non-null value: Guid.Empty for the keys, string.Empty for Login, and new lists for the three collections. The doc comment promises exactly that: callers never see null members.

The gap is in what gets persisted. There is nowhere to keep the basic-auth user and password, so a restored session can't re-authenticate that way. There is also nowhere for authentication state that belongs to individual connectors. The open-id lists model something that doesn't happen, since one session has at most one open-id sign-in and one effective configuration. Keeping them as lists makes every caller pick "the" element and guess what an empty list means.

I'll add BasicUser and BasicPass as strings and ConnectorAuthenticationInfos as a list of SharedConnectorAuthenticationInfo, all following the existing "empty, never null" rule. The two open-id lists become single values, OpenIdAuthenticationInfoOrNull and OpenIdConfigurationOrNull, the latter typed as SharedUltimateOpenIdConfiguration. I'm deliberately breaking the "never null" rule for these two. Defaulting them to an empty instance would make "no open-id" look like a half-filled sign-in, so null is the honest absent value. The OrNull suffix and the updated doc comment spell that out. I also want the class to implement ITypeConvertable. I still need to check what that interface requires and whether the default constructor is enough for it.

Other code has to follow. The unpacking constructor reads these members from packed.SensitiveSession.Thing, so that type probably needs the same shape, and it may well be this class itself. Every place that read the old lists or built them at login must switch to the single values. Places that fill in basic credentials or connector infos must start setting them. Data packed under the old shape is an edge case. I should look at how the serializer treats the dropped list members and the new ones. Most likely an old pack simply yields null open-id values and empty new fields, which reads as "not signed in that way" rather than failing. The runtime session and remote authentication server are being reworked at the same time, including asynchronous calls, so their uses of these members need a look as well.

A test should unpack from a PackedSensitiveFlowSession whose SensitiveSession is null. It should get Guid.Empty keys, empty Login, BasicUser and BasicPass, empty ExternalCredentials and ConnectorAuthenticationInfos, and null for both open-id values. A second case should pack a fully populated session and unpack it again. It should check that the basic credentials, connector infos and the single open-id values all survive unchanged.